When a web request fails, the helper that logs the failure always writes to the default log. Callers that log on their own channels cannot route these failure messages alongside their other output. It should accept an optional channel while leaving existing calls unchanged.

Right now LogResponseError pulls the first error through ExtractFirstResponseError. It formats one line holding the API, ResponseStatus, StatusCode and the joined ExtractResponseErrors, sends that line to LogService.LogError with no channel, and returns the first error. There is no way to say which channel the line belongs to. I'll add an optional channel parameter that defaults to null, so every current call site still compiles and behaves the same. I build the message once. When a channel is given I call the channel overload of LogService.LogError, and otherwise I keep the plain call. I branch on null rather than passing null into the channel overload because it is unclear how that overload would treat a null channel, which probably needs a look.

Callers that have a channel probably need updating to pass it, and I still need to find them. A test should confirm three things. With no channel, the message goes to the default log with the same text as before. With a channel, the same text goes to that channel. In both cases the return value is still the first response error.